Lua scripts cannot subscribe to HKSimpleTimer's per-second update callback, because its two-argument signature has no matching Lua bridge. Timeout handlers already work from Lua. Lua code should be able to react to each update and still read the remaining whole seconds.

Today `OnTimeUpdateDelegate` takes the timer plus an int. `Refresh` passes it `Mathf.CeilToInt(leftTime)` on each call. `OnTimeOutDelegate` takes only the timer. The Lua delegate bridge `__Gen_Delegate_Imp90` can serve a one-argument (timer) signature, but the extra int means the update callback has no bridge to bind to. One option is to generate a new bridge for the (timer, int) shape, but that means regenerating the binding code. Instead, I give the update delegate the same one-argument shape as the timeout delegate, so one bridge serves both, and I note that in a comment so nobody re-adds the parameter.

To keep the seconds available, I add a `LeftSeconds` property. It computes `Mathf.CeilToInt(leftTime)`, the same rounding `Refresh` uses, so handlers read the same value the int used to carry. Any existing C# or Lua handlers that take two parameters still need a look and must switch to reading `_timer.LeftSeconds`. A test should check that inside the update callback `LeftSeconds` equals the value `Refresh` computes, including the final update at zero.